Several test classes each keep their own private copy of the "close the start popups" loop, and the copies have drifted apart. They differ in which close buttons they know, how many rounds they try and how many frames they wait. The promotion and what's-new tests, for example, do not know the level-up or rate-us popups, so they could stall if one of those appears. I want one shared, consistent way for any test to dismiss whatever popups are showing, optionally stopping once a given button is clickable. That way a new popup only has to be taught in one place.

In this test class, the private CloseUntil helper reads the screen description and keeps the lines ending in "[click]". It then picks the first button from a fixed list of five closers (lotteryCrossButton, infoContinueButton, questCompleteButton, whatsNewCloseButton, promoCloseButton) that appears. It clicks that button and runs 20 frames, for at most 10 rounds. It stops early when no closer is shown or when the wanted button is clickable. Callers that just want everything closed pass the sentinel "none", which relies on nothing being named that.

ShopTests has its own ClosePopups with a seven-name list that adds levelupCloseButton and rateNeverButton, waits 10 frames, and has no stop-at-button option. The friend tests have yet another loop that also falls back to toolsReturnButton. Three copies with three lists is the real problem. A level-up or rate popup during a promotion test would leave CloseUntil stuck, because it does not know those buttons.

I am moving the loop onto GameRun as ClosePopups(string until = null), backed by one shared Closers list with all seven buttons. It returns the printed output in case a caller wants to inspect it. Alongside it go ToHome, for the close-return-close sequence, and a static Home, so ShopTests and the friend tests can drop their copies too. Making it an instance method reads naturally at call sites, as run.ClosePopups("promoDetailsButton"), and the optional argument replaces the "none" sentinel. With until left null, the check compares against null + " :", which is " :". Trimmed screen lines begin with a control name, so that should never match. Still, it is worth keeping in mind.

The shared version differs from CloseUntil in ways these tests will feel. It waits 10 frames per click instead of 20, and it allows up to 12 rounds. The shorter wait is what ShopTests already used, but the promotion and what's-new popups may animate differently. I need to confirm each following screen assertion still sees the expected popup. The lotteryCrossButton stays first in the order, so the order in which the lottery and other start popups get dismissed should stay close to before. With the helper gone from this class, its System.Linq usage probably goes away here, while GameRun gains the import.

The existing tests are the check. The promotion test must still reach promoDetailsButton both times and see the "Spring sale" title. The what's-new test must stop at whatsNewCloseButton and still show the tournaments text. The cross-promotion and lottery tests must end with no popup left before they read Money and Coins. The lottery test in particular should not be disturbed by the now-known level-up or rate popups being closed along the way.